Ship sounds are played by looking up bare numeric positions in the boat's SoundContainer AudioSource list. Examples are 18 for the cannon volley and 19–23 for single shots. It is hard to tell which sound each number means. Callers should name the sound they want, so the code is readable and less error-prone.

Right now CannonBall picks AudioSource 18 for a volley, and for a single shot it picks at random from the literal array 19 through 23. The comment above that code is the only thing saying what those numbers mean. The paddle, harpoon and sail sound code in PaddleSound, BoatController and SailController does the same thing with its own literal ranges. Someone who reorders the components on SoundContainer has no way to see which call sites depend on which positions. I'm replacing each literal with a named value from a shared ShipSoundEnum.Sound, cast to int. That keeps the array-index lookup exactly as it is and only gives the positions names.

I considered a lookup by clip name or a dictionary, but that would change how sounds are resolved. It would also add runtime cost on every shot. The enum values must equal the current indices (CannonSalve = 18, CannonShotA–E = 19–23), or the wrong clip plays. A test, or a quick check, should confirm those values and that SoundContainer still holds enough AudioSources for the highest index.